The game manager is hard to read because several names say the wrong thing. The constant of 15 that sets tunnel speed and scales the life-revert rewind is named after the slow-time bonus. The internet check method is named like a numbered coroutine, though it is a plain method that reschedules itself. Several booleans are just called "flag", and the clamped wind strength is "value2". Please give these clear, accurate names so the rewind, time-slow and force-move logic can be followed and changed safely. Game behaviour must stay exactly the same.

The value that misleads most is TIME_BONUS_SLOW_TIME, a private const of 15f. Every place I am touching uses it as tunnel speed. EndBonusLifeRevert sets level.speed to it. BonusLifeRevert_Move multiplies it by velocityBonusRevertLife for both level.speed and the change in DistanceBonusRevertLiffe. The stopping-distance formula scales by it. The revert setup adds it to any rewind distance below it. None of these is a slow-time duration. The time-slow branch counts down timerBonusTimeSlow and never reads this constant there. So anyone tuning the slow-time bonus would change the wrong number and alter how fast the level runs.

I am renaming it to LEVEL_SPEED. I considered splitting it into two constants, one for tunnel speed and one for the minimum rewind extension. That would set up two values that must stay equal without any enforcement. The rewind maths assumes distance is measured in tunnel-speed units, so one name is correct. The comment above the extension check quotes the constant by name and has to follow the rename. Its example, where 4 becomes 19, stays true.

CoroutineCheckInternet2 is not a coroutine. It is a private method that kills the previous checkInternet sequence and builds a DOTween sequence that waits 1f and calls it again. The name suggests a StartCoroutine call and a second version somewhere. I am naming it CheckInternetConnection. It has two callers, the end of init after isCompleteInit is set and the AppendCallback lambda, and both must change. Because a rename breaks string lookups silently, I still need to check that nothing reaches it by name through Invoke, SendMessage or an inspector event.

Each "flag" holds the return of SQ.ToValue. The comments in the code read it as "still moving toward the target": the code changes state when it turns false. I am calling it isChanging in the life-revert OUT_UP and IN_DOWN branches, the time-slow IN and OUT branches and the force-move Start branch. I will reword the OUT_UP comment so it names the variable instead of "the flag". I am keeping the negated checks as they are, so control flow does not move. The boolean inside CheckInternetConnection is also called flag, but it means something else and I am leaving it alone. Renaming SQ.ToValue or its meaning belongs to another file and is out of scope.

In the wind-effect setter, value2 is the input clamped between StartValueGradientFlyEffect and 1f. It drives the gradient's peak alpha, the emission rate of 30 plus TIMER_SOURCE_TIME_SLOW times the value, and a simulation speed of 0.9f plus the value. I am calling it strength, which matches the comment's wording. TIMER_SOURCE_TIME_SLOW has a dubious name here too, but its other uses need a look first, so I am leaving it.

All of these names are private or local, and a const is not serialized, so scenes and prefabs should not be affected. A test should show that behaviour is unchanged. After a life revert, level.speed returns to 15. A computed rewind distance under 15 gets 15 added. The stopping-distance example, v = -3 and a = 1 giving 67.5, still holds. The wind setter clamps 0 up to the idle level and gives emission 40 and simulation speed 1.4 at 0.5. The connection check keeps rescheduling once a second with only one live sequence. A clean compile confirms that no stale references to the old names remain.